On the Activity By Residents analytics screen, the report chosen by default (Self Mastery) shows no sections. Its months, charts and the residents who entered nothing never appear. Only after the user picks another report, such as Knowledge, does anything show. The screen should show the default report's periods as soon as it opens. Switching to another report should replace what is on screen with that report's periods, not add to it. A group admin who opens the screen should see useful data straight away, without having to pick a report first.

The report view decides when to rebuild by mapping the view model to an IsBusy stream, and what to rebuild from by mapping it to a sequence of periods. The Self Mastery view model matches neither switch. Its busy stream falls through to Observable.Return(false), so the rebuild runs at once, before anything has loaded. Its periods fall through to Enumerable.Empty, so even that rebuild produces nothing. Knowledge works because PredefinedPeriodsReportViewModel and KnowledgeReportViewModel each have an explicit case.

For the busy state I want to match on ILoadable rather than add one more concrete case. That way the Self Mastery model, and probably other loadable reports, report their real loading state. I keep the specific cases above it. The PredefinedPeriods case can go, since that model is probably an ILoadable too; I should confirm this. For the periods I add a Self Mastery case that maps through Residents, just like Knowledge. I write the type with its full namespace, probably to avoid a clash with another type of the same name.

Once the busy stream is real, the rebuild can run more than once for the same view: immediately if the load has already ended, and again when a later load finishes. I am not sure the Items setter clears the old children, so I call RemoveAllViews before assigning. The new scope replaces the old one in the serial disposable, which disposes the old sections' subscriptions. The doc comment should say the view also rebuilds at once when the load has already ended.

The screen test should do four things. Serve SelfMastery as the first activity and wait for its not-entered resident to appear without any picking. Check the current month label and "NOT TAKEN" in that first render. Then pick Knowledge and check that its resident replaces the first one rather than joining it. Finally, check that both the points_system and knowledge endpoints were requested.